Some helper code in the repository file client is harder to read than it needs to be. Variables are set to empty values and then overwritten at once. One variable name is misspelled ("Massage" for "Message"). Another is called "WithoutExtension" but always holds a full file name with its extension. Calls to ToString are redundant. Encoding names are written as raw string literals. I want this tidied so the code says what it does. Behaviour must not change at all: the same files, names, encodings and error texts as today.

This is a readability pass, so my main constraint is that nothing observable may change. I'll go through each spot and check that the new form is equivalent, not just nicer. In the send loop, dataForInput is set to string.Empty and then immediately assigned the result of repositoryWrapper.SendGeneralMessage. The first assignment is dead, so I can declare and assign in one statement. The empty-reply check and the comment about leaving the file in the outgoing folder stay as they are.

In the mass-reply loop, unzippedMassage has the same dead initialisation plus a spelling mistake. I'll rename it to unzippedMessage and assign it from ArchiveHelper.Unzip directly. The IsNullOrEmpty guard and the call to ProcessMassReplyData with i.ToString() stay the same. So does the documented quirk that a skipped empty part still uses up its index. In the input-file path, currIndex.ToString() inside a string concatenation is redundant, because the compiler converts it anyway. For an integer index the text comes out the same, so the file names under currentFileName are unchanged. I should still confirm that currIndex is an integer and not some type whose concatenation could differ.

The encoding selector returns Encoding.GetEncoding("Unicode") for the codes 103, 104 and 300, and "UTF-8" otherwise. I'd rather the names come from the named constants c_NUMEncodingName and c_XMLEncodingName. That keeps the name for numeric-code files and the name for XML files defined in one place. This is only safe if those constants exist in the class and hold exactly "Unicode" and "UTF-8". I still need to look at their definitions before relying on them. If they differ, the output encoding changes silently, and that is the one real risk in this pass.

In the output-file writer, outputFileWithoutExtension is misleading. It starts out as outputFileNameWithExtension and later becomes a prefixed name like 0_a.txt, which still carries the extension. I'll call it newFileName. The collision logic stays exactly as it is. The outer check tests the original name. The while loop tests dateFolder plus newFileName, which starts as the original name. Then it tries i followed by an underscore and the original name, counting up from 0. The two WriteLog calls and the final reassignment keep their order. I'm deliberately not rewriting the loop, even though the first test repeats the outer check. That would be a logic change, not a cleanup.

In both catch blocks, ex.Message.ToString() is redundant because Message is already a string. Dropping the call leaves the Replace of "\r\n" and the resulting error text identical. I'm leaving the exception handling itself alone.

A test should pin down the behaviour the renames must not touch. The selector should return the Unicode encoding for 103, 104 and 300, and UTF-8 for any other code. A clash on a.txt should produce 0_a.txt, then 1_a.txt when that also exists. Mass-reply parts should be written as their index followed by .xml, and a part that unzips to empty text should leave a gap in the numbering. An empty reply from SendGeneralMessage should leave the file where it is.